In the desktop editor's object library, typing a filter and then clearing it brings back the first page of objects, but scrolling down afterwards does not continue where the unfiltered list left off. The next page should follow on from the restored default list, so that browsing is not broken by using the filter.

The library manager caches the first unfiltered page and later unfiltered pages in _defaultLibraryRequest. When the filter is cleared, it re-adds those cached objects without a new request. But PrefabObject.EndCursor is a single shared cursor, and the filtered query overwrote it. So the next scroll page starts from the filtered query's end cursor and not from the default list's. The fix I want is to keep a separate end cursor for the default list. I set it whenever the first page loads or an unfiltered follow-up page is appended, and put it back into PrefabObject.EndCursor when the cached list is shown again. That costs far less than refetching the first page and throwing away the pages already cached.

The platform test should type a filter ("car", which probably gives 4 tiles), clear it with Backspaces, and wait for 50 tiles. Then it should carry on into the existing scroll check, so the second page has to follow correctly from the restored cursor.